Every test that needs an animated object builds the same setup by hand. It creates an atlas object tagged PackedImage with a one-entry image table, adds an AnimationManager, and wires the atlas, a seed quad and the clip into it. This block is copied in the animation tests and twice in the component tests. It is noisy and easy to get subtly different from one copy to the next. I want one shared way to get a ready-to-play animated object from a clip, so each test shows only what is specific to it.

The repeated setup works the same way in each place. It creates a new "Atlas" GameObject with a PackedImage and tags it "PackedImage". It gives it a 64 by 64 table with a single 32 by 32 entry at the origin, then adds an AnimationManager to the target object with packedImage, meshSeed set to a fresh Quad("seed", 0), and textAsset set to the clip. Only the clip and the glow test's table entry name change between call sites. I'll lift this into a static on TestData that takes the GameObject and the clip and returns the AnimationManager. Returning it lets callers that still need it keep setting isLooping or enabled afterwards. Callers that don't need it can ignore it, as the glow test does.

The helper takes an existing GameObject rather than creating one. That matters because the candy test's glow object is parented and positioned before the animation is attached, and SnoopyAnimFix is added alongside it. Each call still makes its own atlas, which matches what every current caller does. A scene with two animated objects would get two tagged atlases, though. That is worth knowing, but no caller does it yet.

One difference needs a look. The glow test's table entry is named "glow", while the other two use "body". A shared helper settles on "body". I need to check which layer name TestData.Animation writes into the clip. If it writes "body", the glow test gains a matching image. If it writes "glow", the test's behaviour shifts. The existing assertions, such as the glow position check, should still pass unchanged. That would not confirm the refactor only moves code and changes no behaviour, since the glow test's entry name changes.